The test harness's scene builder sets up an image target and an end screen that are missing components the game code expects. The board has no renderer, and the end screen has no image or localized "fim" artwork. Tests that drive rounds to the end or toggle tracking need these pieces to be present so the game behaves as it does in the real scene.

The static Scenes builder makes the Unity scenes in code. The "ImageTarget" board gets a BoxCollider, a TrackableBehaviour named "board" and TrackTeste, but no Renderer. The GameController's endScreen is a bare object wired up through Join. The tracking handler probably enables and disables renderers on the target when the status changes. The end screen probably gets reskinned by language through an Image that ImgLanguages swaps. Without those components, the code that looks them up would find nothing, or the tests would never see the effect. The new MenuTests and the GameTest Track helper drive exactly these paths.

I'm adding the components right in the builder, next to where each object is made: a Renderer on the board, and an Image plus ImgLanguages with imgName "fim" on endScreen after Join, so that endScreen already exists. That keeps the fakes out of game code. A test should check that tracking found or lost toggles the board's renderer, and that the end screen's sprite follows the chosen language, for example a "PT/fim"-style name. I should still check that TrackTeste and ImgLanguages use these components as I expect.